The chat window's error handling calls the logger through a method that has the same name as its class, written as ErrorLogger.ErrorLogger(...). This is confusing to read, and C# probably does not allow a member to share its class's name. I want every chat and voice code path to log exceptions through one clearly named logging method. The category, source, message and exception passed should stay the same, and the code should build.

Each catch block in the voice and command code here calls ErrorLogger.ErrorLogger with four arguments: a category ("Chat"), a source string such as "ChatWindow.Commands.SpeakWithFallbackAsync", a message, and the exception. Other parts of ChatWindow make the same call through the qualified Diagnostics2.ErrorLogger. A method named after its enclosing class is probably rejected by the compiler. Even if it were accepted, it reads like a constructor call. So the logger method is being renamed to LogException, and every call site has to follow. I am not keeping an alias under the old name, because that name is exactly what cannot stay. I am also not adding a forwarding wrapper. The argument list does not change, so a rename at each call is the simplest fix.

Behaviour around each call stays the same, and only the method name changes. ProcessVoiceConversationOnlyForCall still logs and then gives the fallback reply. A failure in ShowWelcomeMessageAsync is still only logged. In SpeakWithFallbackAsync, a Gemini Live failure still logs and then tries the local Python engine, and a Coqui failure still logs and returns without speaking. The risk is missing a call site. I need to search the whole project for the old name, in both its bare and Diagnostics2-qualified forms, including files I have not opened yet. A successful build is the main check. A useful test would force an exception in SpeakWithFallbackAsync. It should confirm that an entry is logged with category "Chat" and the expected source string, and that the Python attempt still runs afterwards.